In the Hroby edit form, choosing Rôzne > Nová veta opens a second form on a new row and moves the list there. When the first form's OK is pressed afterwards, it should save the row that form shows, not the new row. Otherwise the user's edits land on the wrong grave record.

Today W_Hroby's OK reads RECNO and the rest from the server of oAktBrowser. It assumes the list still stands on the row the form was filled from. A Nová veta started from this form moves the list to the new row. So OK on the original form writes into the new row and overwrites what the second form saved. RozvojOkno already handles this inline: it remembers the tmst it filled from in P_TmstFormy, and if the list's current tmst differs, it reopens the list on that tmst before saving. The same bug exists in the W_JPD24, W_JPD27, JpdfDetailWindow and W_SocialneP forms. So I am moving that check into a shared UTILDZN helper, SP4_ReOpenNaRiadokFormy, rather than copying it five more times.

In W_Hroby, the fill code stores IVarGet(server, "tmst") in P_TmstFormy. OK calls the helper before it reads RECNO. The helper does nothing when the tmst is empty or already current, so plain edits behave as before. P_TmstFormy is probably not yet a field here and needs declaring in the part of W_Hroby that holds its fields. The test covers this case: open the form on row 1 of 3, choose Nová veta, fill row 4 and press OK, then press OK on the first form. Row 1 must hold "Prvý", row 4 must keep "Štvrtý", and the list must end on row 1.